The halo countdown digit in the game HUD only appears when the player car's haloDuration is between 1 and 3. That limit is hardcoded in the controller, so if the game's configured countdown length changes, the on-screen digit and the actual countdown disagree. The digit should appear whenever the remaining halo time falls within the game's configured countdown window. Separately, several names in the controller are misspelled ("sprite" where "sprint" is meant, "Joysick", a stray "float" suffix on a coroutine), which makes the sprint cooldown code hard to search and read. These names should be corrected.

The functional problem is in updateHaloCountDown. It shows haloCountDownImg only when pCar.haloDuration is non-zero and no greater than 3. The 3 is a literal, and the countdown length is a game setting. GameMgr.inst.countDownTime probably already holds that setting; I still need to confirm its type and where it is assigned. I will compare against GameMgr.inst.countDownTime instead of 3. This ties the HUD to the same number the rest of the game uses. A second constant on the controller would only copy the one value and could drift from it. The haloDuration != 0 guard stays, so a zero duration still hides the image.

Edge cases need a look. If countDownTime is larger than the number of digit sprites the code that picks the numImg sprite can show, a value like 4 or 5 now makes the image visible with nothing sensible to display. That selection code is further down in the method, and I have to check how it maps haloDuration to a sprite. If countDownTime is 0, the condition can never hold and the image never shows. That is consistent, but it is worth knowing. The comment above the check still reads as the 1..3 case. That is accurate only while countDownTime is 3, so it should be rewritten in terms of the setting.

The rest of the work is naming. The field spriteCDImg and the method updateSpriteCD handle the sprint cooldown shade, not a sprite. Reading "sprite" next to Unity's Sprite type misleads anyone reading the code. I am renaming them to sprintCDImg and updateSprintCD. Every use has to change with them: the declaration, the assignment in initControl, the two places that set fillAmount to 1 after a successful mainCar.sprint() call, the call in Update, and the body of the cooldown method. The coroutine delayPlayStayAnifloat becomes delayPlayStayAni; the "float" suffix carries no meaning. Both call sites, in the left and right button enter handlers, are updated. In the method that hides controls, moveJoysickObj becomes moveJoystickObj and spriteObj becomes sprintObj.

initControl has temporaries that add nothing. timeTrans exists only to fetch a Text component, and countDownImg and countHaloDownImg exist only to be copied into fields. I will assign the components straight to timeText, sprintCDImg and haloCountDownImg. The behavior is unchanged: the same objects are found the same way, sprintCDImg.fillAmount starts at 0, and the halo image starts inactive.

All the renamed members are private, so nothing outside the class should reference them by name. The exception is anything that invokes them by string, such as a StartCoroutine with a string argument, SendMessage, or an Invoke; I should search for those. Scene files do not bind private fields by these names unless they are serialized, and these are not marked as serialized.

For testing, the key check is the visibility rule. With countDownTime set to 3, haloDuration values of 1, 2 and 3 show the image, and 0 and 4 hide it, the same as today. With countDownTime set to another value, such as 5, haloDuration 4 and 5 show the image and 6 hides it, and I should confirm that the digit shown matches. I also want a quick check that the sprint shade still fills to 1 on a successful sprint and drains to 0. The press animations on the left and right buttons should still move from fx_dianjidh1 to fx_dianjidh2 after 0.3 seconds.